Several test classes each carry their own private copies of the same helpers: a silent audio clip builder, a speech-bubble builder, a drag-and-drop helper and an event call counter. The copies have already drifted in signature and body. Each should exist once, for every test class to use.

In LevelFlowTestsB I keep a private Clip(seconds) that creates a one-channel, 1000 Hz clip always named "clip". I also keep a private Talk(name, parent) that builds a rect with a "Text" child and a disabled "Tap" image. LevelFlowTestsA has the same Talk. FlowTests has Clip(name, seconds), with the arguments the other way round. ToolTests and Level2ToolTests each define Drop and Count, and Level2ToolTests's Drop goes through GetComponent<UGUIDrag> instead of tool._drag. Every fix now has to be made in several places.

Since every class already derives from GameTest, I'll move the helpers there as protected members. Clip takes a name parameter defaulting to "clip", so calls here still compile unchanged. FlowTests has to swap its call order to Clip(seconds, name). GameTest needs using directives for UnityEngine.Events and UnityEngine.UI. The existing tests should keep passing without edits to their assertions. That is the check that the shared versions behave like the copies, especially Drop for Level2ToolTests.